The test comments across the scene test suites still begin with "Job N:" labels, for example "Job 6: roam" and "Job 7 and PlatformController: …". These numbers point to a work breakdown that a reader of the tests cannot look up, so they add noise and may mislead. Each test comment should say only what behaviour the test covers. The wording after the label should stay as it is, and the tests themselves should not change.

Every [Fact] in UiTests carries a trailing comment that starts with "Job 6:" and then describes the behaviour. The other suites follow the same pattern with their own numbers: MenuTests, LevelTests, ElementTests, TutorialTests and PartsTests. The numbers probably come from a task list that means nothing to someone reading the tests. I want to drop only the prefix and keep each description word for word. The descriptions already line up with the method names, such as the one for RoamZoomsOutWithTheOtherButtonsOffAndBack, so removing the label loses no information.

Two comments need more than a plain cut. ElementTests has "Job 7 and PlatformController: …". There I keep "PlatformController:", because it names the code the one-way link test covers. TutorialTests has "Job 8 and job 6's Help: …". The help test is already named HelpStartsTheTutorial…, so I drop that whole prefix rather than invent new wording. I leave the comments in place instead of deleting them, because several carry detail the method name lacks, such as the 0.1 s timing and layer 13. This only touches comments, so no test behaviour changes and no new test is needed. It is enough that the suites still compile and run the same way.